Tufting work reporting has two problems with roll ranges and machine return length. A new report whose roll range fully covers an earlier reported range, for example rolls 1–8 reported after 3–5, passes the duplicate check and is accepted, so the same rolls can be reported twice. The machine return length (FailQty) on a report detail also comes out wrong because it is not based on the detail's final roll count. Any overlap with an earlier detail should be caught, and the return length should use the roll count actually stored on the detail.

The loop over workReport.LawnWorkReportDetailList checks whether the earlier item's range contains the new StartBoxNum or the new EndBoxNum. That misses the case where the new range encloses an earlier one: with an existing 3–5 and a new 1–8, neither endpoint falls inside 3–5, so nothing is flagged. I'll replace it with the standard interval test: the item starts at or before the new end and ends at or after the new start. Both comparisons stay inclusive, so sharing even one box number counts as overlap, while adjacent ranges such as 1–5 and 6–10 still pass. The exact-match branch inside the if stays as it is, and so does its handling. Any partial overlap, including enclosure, should still be rejected, as the comment says.

FailQty is computed as (SingleExtraCost − SingleTheoryCost) × workReportDetail.BoxQty, with negative results clamped to 0. The calculation runs right after Area, but BoxQty is assigned remainBoxNum much further down. So the multiplication uses whatever BoxQty held at that point, probably an unset or stale value rather than the reported count. I'll move the whole block, including the clamp, to just after BoxQty = remainBoxNum. I'd rather not recompute the count locally, for example from actualBoxQty, because remainBoxNum may be adjusted in the code in between. The stored BoxQty is the figure FailQty should match. I still need to check that nothing between the old and new positions reads FailQty.

Tests should cover several range cases. Enclosure (existing 3–5, new 1–8) and being enclosed (new 4–4) must both be caught. A shared endpoint (existing 1–5, new 5–9) also counts as overlap, while adjacent 1–5 and 6–10 must pass. An exact match must still go through its own branch. For FailQty, assert that it equals the cost difference times the final BoxQty, and that it is 0 when SingleExtraCost is at or below SingleTheoryCost.